Several identifiers across the codebase have names that say nothing useful or are misspelled. Examples are a directory variable called `fix`, LINQ range variables named `a`, `tables2`, `t`, and a misspelled constant. These names make the code hard to read and maintain. Give them descriptive names without changing behaviour.

In `PluginLibraries.Init`, the directory holding the assembly is stored in a variable named `fix`. The code checks whether that directory is `net40` under `lib`, three levels below a `packages` folder. If it is, the code collects `lib/net40` under every `NDBGen.Plugins.*` sibling package. The name `fix` hides all of this. I'll call it `assemblyDirectory`, because it holds exactly that. I'm not restructuring the parent-chain checks or pulling out the `packages` directory into its own variable. The rename is enough to make the condition readable, and keeping it minimal means the logic stays the same.

The same cleanup goes elsewhere. `rootPath` becomes `relativePath`, `CSHARP_PROPERT_BODY_FORMAT` gets its spelling fixed, `compiles` becomes `generatedEntries`, and the nested `a` range variables get distinct names. Every usage needs updating with its declaration, and the `GroupBy` key path matters most. No test should change, because behaviour is identical. Existing plugin discovery and generation runs should simply still pass.